The subsidy screens open several modal windows: calculations, the FK settlement dialog, the selection-for-subsidy window and the subsidy printout. None of them is released after it closes. Each use of these functions leaves form resources behind until the garbage collector runs. They should be released as soon as the user closes them.

In this file the handlers create FrmObliczenia, FrmDoplaty_RozliczFK, FrmWyborDlaDotacji and FrmWydrukDoplat, call ShowDialog(this), and drop the reference. A form shown modally is not disposed when it closes. It only hides, so its handles and controls stay alive until finalization. In the settlement handler, the check of cntrl.vFKOK after the first dialog decides whether the second one opens. The controller class has the same pattern for the settlement, selection and printout forms, and it needs the same fix.

I could wrap each form in a using block. But a plain Dispose right after ShowDialog keeps these handlers in the shape they have now, and it matches how I'll change the controller. The one thing to keep is ordering. vFKOK is read from the controller, not from the form, so disposing FrmDoplaty_RozliczFK before that check is probably fine. It's still worth confirming that no later code touches these form instances. A test should check that each form is disposed once the dialog returns, and that the selection window opens only when vFKOK is true.